Projectiles fall farther or shorter depending on frame rate, because the downward pull builds up per frame rather than over time. Projectiles slowed by a time shield also expire at the wrong moment. Drop should match at any frame rate, and slowing should stretch only the lifetime still left.

In the update, MoveVector already decays by SpeedFallof scaled by Time.deltaTime, but Gravity is subtracted once per frame with no deltaTime. At 30 fps a shot therefore gains half the downward speed it would gain at 60 fps over the same span. The fix is to scale Gravity by Time.deltaTime like the falloff term. That changes what Gravity means, from an amount per frame to an amount per second. Any tuned prefab values probably need a look, because the effective drop changes. In setTimeScale, Lifetime is an absolute expiry time, yet the code divides it directly. At a scale of 0.5 that doubles the whole game clock value instead of the remaining span. The right expiry is now plus the remainder divided by the scale.

A test should pin down both things. Two shots run for the same span at 60 and 30 fps should end at nearly the same height. A shot with a lifetime of 1 slowed by 0.5 should be gone well within a couple of seconds, even after the scene has already run for a while, since elapsed time is what made the old division break.